The report tests still assume the old specialist-post dictionary. In that version, post 1 is a "Врачи" group and post 2 is its child. The dictionary is now a flat list of concrete positions, and post 1 is "Врач по медицинской реабилитации". The fixtures and expectations still describe the old layout. The subject-report sections and the recalculation check should use the current posts and names, and the recalculation check should stay correct when the dictionary holds more posts than the two the test cares about. Otherwise the tests either fail or check a dictionary that no longer exists.

Both test classes seed DicSpecialistPosts with two rows. Row 1 is a parent, 'Врачи', with a NULL pid. Row 2 is 'Врач по лечебной физкультуре' with pid 1. The theory over subject sections 6_0 and 6_2 then expects the page to show 'Врачи'. Section 6_1 expects the child's name. The recalculation test expects the aggregated string "1:42 2:15" for the type-0 rows of region 64 in period 701.

The real dictionary no longer has a "Врачи" grouping. Positions are flat, and id 1 is 'Врач по медицинской реабилитации'. The seed uses ON CONFLICT (id) DO NOTHING. If the schema or a migration already fills this table, the test's own row for id 1 is probably skipped silently, and the page shows the real name where the test looks for 'Врачи'. Even if the test row wins, it models a hierarchy the application no longer relies on, so the assertions show nothing useful. I'll make both fixtures match the current shape: id 1 becomes 'Врач по медицинской реабилитации', and both rows get pid NULL. The second test class has an identical seed, so it changes the same way to keep the shared rows consistent whichever class runs first.

I could drop the ON CONFLICT clause or delete existing posts before inserting. That would make the tests fight the real dictionary rather than describe it, and it could break other tests that share the database. Matching the real names keeps the inserts idempotent, and it costs nothing when the rows already exist.

The expected text for sections 6_0 and 6_2 becomes the new name of post 1. Section 6_1 still expects 'Врач по лечебной физкультуре', which keeps id 2 and only loses its parent, so that case stays as it is. The 7_0, 8_0 and 9_0 cases don't touch this dictionary and are unaffected.

The recalculation assertion needs more care. Opening Subject_report_form for part 6_0 probably builds a row in ReportSubjectRazdel60 for every specialist post in the dictionary. With a full flat list, that means rows beyond ids 1 and 2, and they would enter the string_agg and break the exact "1:42 2:15" comparison. I'll limit the query to specialistpost < 3. The check keeps its meaning: post 1 has no organisation data and keeps the manually entered 42, while post 2 is recalculated to 15. Any other posts the dictionary brings along are ignored. The closed-period check for 702 sums over the whole section. I'm leaving it unfiltered, because a closed period should not be recalculated for any post, and a zero sum still says exactly that.

What the tests should pin down is unchanged in intent. The section pages render the current post names. Recalculation preserves values for posts without organisation data and recomputes posts that have it. Closed periods stay untouched. The tests should not depend on how many posts the dictionary holds. The other test class's scenario for post 2 and organisation 801 should still pass, because id 2 and its name are unchanged. It is worth rerunning it to confirm that nothing there relied on pid 1.